The PIN cache entry and the cache settings record serialise themselves through the TLV writer, but the writer's methods are called by long meaningless names. Nobody can tell which call writes a single tagged byte, which writes tagged bytes, which variant the legacy layout needs, or which one finishes the buffer. That makes the serialisation code hard to review. It also makes it hard to write tests that build cache records by hand, including entries longer than 255 bytes. The writer's calls should carry names that say what they write. The output must not change.

Serialize on this entry picks between two layouts. With LegacyFormat set it goes through BuildLegacyWriter, and otherwise through BuildWriter. Either way it finishes by calling one method on the returned TlvWriter, which hands back the byte array. Both builders start a writer with 32 and write the container under 33. When EncryptedPIN is not null they also write the cipher version under 34, the encrypted PIN under 35 and the secondary PIN under 36 if one exists. After that the legacy path writes UpdatedAtTicks under 37 and LifeTime under 38. The current path writes UpdatedAtTicks under 37 and CertType under 39 as a single byte. The settings record does the same sort of thing with tags 49, 50 and 51.

The trouble is that every writer call uses an unreadable name. Five distinct ones appear here. One finishes the buffer. One writes a byte array in the legacy builder and another writes one in the current builder. Two different single-byte writers are split the same way. The only way to see that the legacy and current paths use different methods is to compare the strings character by character. The new test builds entries and a whole cache through the writer, so it needs names a person can type and read.

I will give each call a name that says what it does. The finishing call becomes Close. The byte-array writer in the current format becomes AddTaggedBytes and its single-byte partner becomes AddTaggedByte. The legacy pair becomes AddShortTaggedBytes and AddTagByte. That naming is probably right because the legacy layout uses a short, single-byte length. The test's note about entries over 255 bytes needing multi-byte lengths points at the current writer handling longer lengths, but I want to check that against the TlvWriter body before I settle on "Short". I could fold the two pairs into one method with a format flag, but that would change behaviour and tangle the legacy path. Keeping them as separate, clearly named methods keeps the bytes the same and makes the split visible.

This is purely a rename, so tags, order, conditions and the BitConverter calls all stay as they are. The secondary PIN in BuildWriter still passes 36 without a byte cast. That is fine as long as the renamed overload still accepts it. I also need to confirm nothing else resolves to a different overload once the names are readable.

Other code has to follow. The TlvWriter class itself needs the renames, and the cache settings Serialize gets the same treatment, as does every other caller of these methods across the project. I still need to search for the old names so that none are left behind. The new tests also refer to named tag and header constants on the entry and the cache, which need to exist and match the literal values used here.

A test should pin down a full round trip. It should build a cache with a version record, a cache-mode record and several entries, one of them with a 300-byte PIN so the length goes past 255, plus one entry older than the lifetime, and then the settings. Reading that back, serialising it again and reading it once more should give only the fresh containers, and the saved buffer should be longer than 255 bytes. Interval round trips belong in the same test class but do not touch this code.